When a causale has no code, the lookup treats the missing code as an empty string, but the update that follows passes the raw null. The two steps disagree on the same record. The update should treat a missing code the same way the lookup does, so the value written matches the one used to find the row.

The update command sets @idCloud from causaleRigaDto.Id and binds @causale straight to causaleRigaDto.Codice. The comment beside it says so openly: unlike the lookup, this parameter skips the empty-string substitution. So when Codice is null, the lookup matches on an empty string, but the update gets a null value. With ADO.NET a bare null parameter value probably counts as not supplied, which fails the command rather than writing NULL. Either way, the stored value no longer matches what the lookup used.

I'll use the same coalescing the lookup uses. The cast to object with ?? string.Empty sends an empty NVarChar when the code is null. I won't use DBNull.Value, because the goal is consistency with the lookup, not storing NULL. I'll also rewrite the comment to state the matching behavior. A test should run a causale with a null Codice through the update and check that it succeeds and stores an empty string. It should also check that a non-null code passes through unchanged.